Most of the main window's menu entries do nothing. The connection commands (open, close, receive, transfer) and the Modifica entries for header, courtesy message, advertising message, departments, modifiers, payments and customers give no response when clicked, so users have to hunt for buttons elsewhere or cannot reach those screens at all. Each entry should do what its label says. Opening the connection should also use the saved port and baud rate rather than whatever the port and baud combo boxes happen to show at that moment, so a connection test matches the settings that were actually stored.

Right now OpenCom2 starts by copying cmbCOMPorts.Text into DatiGlobali.portaSeriale and cmbBaudRate.Text into DatiGlobali.baudRate. Only then does it clear lblMatricola and lblRevSW and go on to open the link. Right after it comes a routine that saves the communication parameters and shows "Errore nel salvataggio dei parametri di comunicazione!" if that fails. So the port and baud are stored in two places: the save routine, and OpenCom2 itself. As a result, every call to OpenCom2 quietly replaces the stored values with the combo text, even if the user never saved it. I am about to call OpenCom2 from a menu entry, so I want it to use only what DatiGlobali already holds. I am dropping those two assignments and leaving the saving to the save routine. I still need to check that the save routine, and whatever runs at startup, really fill portaSeriale and baudRate before any open happens. Otherwise the first open could probably run with empty values.

The menu entries themselves have no handlers, which is why they do nothing. For the connection menu, I am adding thin handlers that call existing code. OpenToolStripMenuItem calls OpenCom2(0), where 0 means a plain connection test with no transfer flags. CloseToolStripMenuItem calls DatiGlobali.com.FineLD(). RicezioneToolStripMenuItem1 calls Ricezione, and TrasferimentoToolStripMenuItem calls Trasmissione. I am not copying any logic into these handlers, so the menu and the existing buttons go through the same path. Next I close that region and open a " Menu Modifica " region. There, each entry shows its editor form: frmIntestazione, frmCortesiaN, frmMesPub, frmReparti, frmModificatori, frmPagamenti and frmClienti.

I can think of some edge cases. I don't yet know what FineLD does when no link is open. I need to check that Close clicked first doesn't throw. Otherwise it needs a guard. The editors open modeless through their default instances. A second click on a form that is already open probably won't bring it to the front, but that is acceptable for now. Ricezione and Trasmissione presumably read the transfer choices kept in serialP, the ones frmOpzioniTrasferimento saves when it closes. Starting them from the menu should therefore behave exactly like starting them from a button.

To test this, I would change the port combo without saving, use Open from the menu, and check that the connection uses the stored port and that portaSeriale has not changed. I would also check that Open fills in the serial number and revision labels, that Close works with and without an open link, that Ricezione and Trasferimento start the same transfers as their buttons, and that each Modifica entry opens its matching form.